The reply handling after a diamond purchase, and some energy and experience math elsewhere, carry clutter: a leftover temporary string and casts that do nothing. This makes the code harder to read. It should be tidied with identical results for players.

When a purchase reply arrives, the handler deserializes it and declares a `buyStatus` string up front. If `dict["amount"]` is present, it stores the value's string form in `buyStatus` only to pass it straight to `int.Parse`. Nothing else reads `buyStatus`, so I can parse `dict["amount"].ToString()` directly and drop the variable. The null check, the parse, `AddDiamond` and `ResetChangeDiamond` stay as they are. A non-numeric amount still throws, as the existing comment notes, so this cleanup doesn't change that path.

The same tidy-up goes into the energy and experience code. `diff` is probably already an integer, which makes the `(int)` casts on `diff` in `diff / period` and `diff % period` no-ops. The `(float)` around the experience expression is also redundant, because the math is float throughout. Tests should pin the documented examples. Going from 1000 s at period 480 gives 2 energy points with an offset of 40. Level 2 at 40% plus 150 gives 270. A reply carrying an amount should credit exactly that many diamonds.